On phones set to a language that writes decimals with a comma, such as German, the game reads the decimal numbers in its data tables wrong. Gun stats, item rates, level bonuses and zombie wave timings come out wrong or fail to load. The tables always use a dot, so they should read the same on every device.

Every loader that reads decimals out of the XML tables calls Convert.ToDouble on the raw tag content with no format provider. Examples are the gun stats in GunDataScript, the item rate in ItemDataScript, PlusExp and PlusHealth in LevelDataScript, and the wave fields in ZombieManagerScript. That call falls back to the current culture. Under de-DE the dot in a value like "0.15" is treated as a group separator, so the number parses as something much larger instead of a fraction. I pass CultureInfo.InvariantCulture at each of these call sites. I don't switch the thread culture at startup: that would change how other text is shown too, and the tables' format is fixed no matter who reads them.

The integer conversions next to these have no decimal point, so I'll leave them be. In this test file I add a test that sets CultureInfo.CurrentCulture to de-DE, restarts the game manager, and checks that GetGunData("AK-47").Speed equals 0.15f. It puts the old culture back in a finally block so the other tests don't run in German.